Two problems occur when exporting. First, each time the export runs for a field with "Multi" observations, another adaptive-list entry is added for that client, farm and field, so the list fills with duplicates. Only one should exist. Second, writing the WorkStatus attribute for a data sample throws an exception when the status name is shorter than 19 characters, and the export is aborted. Short status names should be written in full.

In the "Multi" branch, the check for an existing adaptive-list entry counts LCFTG rows whose OBJ_NOME equals I18n.TXT("@ADAPTIVES"). However, the CN1_OBJ that is then created passes obsname ("Multi") in the position that is probably the object name, null as the id, and the translated label separately. If that reading is right, the stored OBJ_NOME never equals the translated label, so the count stays at zero and a new entry is added each time. I will match on what is actually stored: the same client, farm and field, OBJ_NOME equal to obsname, and OBJ_ID null. The null id separates this synthetic list entry from real objects that may share the name. I still need to confirm the constructor's argument order before relying on this.

For the data-sample attributes, dsa.WorkStatus.ToString().Substring(19) throws ArgumentOutOfRangeException when the name is shorter than 19 characters. The cut probably removes a common prefix. I will keep that behaviour for names of length 19 or more and write shorter names unchanged. I prefer this to removing the cut, because that would change the output for every existing status. A name exactly 19 characters long still produces an empty string, the same as today.

Tests should check three things. Running the Multi path twice for the same field leaves exactly one entry. A WorkStatus value shorter than 19 characters is written in full and does not throw. A longer value loses only its first 19 characters.